The task actions list view model no longer builds against the reworked execution-instance change types. It should compile again and keep its behavior: a plain switch of execution instance leaves the list alone, and any other change reloads the list for the current task.

Today `OnExecutionInstanceChanged` reloads `ListData` for `TaskSeq` whenever `e.ChangeType` is not `ExecutionInstanceChangeType.Selected`. The enum appears to have been reworked. The sibling view models move from `Loaded`/`Changed` to `ExecutionInstance`/`State`, and from `None` to `Details`. So `Selected` is probably gone, and the closest match for "plain selection" is `ExecutionInstance`. I keep the negated comparison and only swap the member. That matches the neighbouring task-actions view model, which makes the same substitution. Listing every type that should trigger a reload instead would be longer and would miss any type added later.

The `WelriVio.UI.Win.ViewModels.Forms` using also goes. The sibling file drops it too, so it is probably unused or no longer resolves. I should check that nothing else in this file still needs it. The comment still speaks of a "plain selection change". It seems to fit the new member, but it is worth a look. A test should raise the event with `ExecutionInstance` and confirm that `ListData.LoadAsync` is not called. It should then raise other types such as `State` and `Details` and confirm a load with the current `TaskSeq`.